When a plug-in's own settings page is shown on the Menus or Tasks settings pages, it can tell us that its settings have become invalid, but the configuration form does not react. The Save item stays enabled, so a user can save settings the plug-in itself has rejected. The same pages work as expected when the page turns valid again. What is wanted: on both pages, an invalid own page should make the whole configuration invalid and disable Save. Once the page is valid again, Save should come back. This should match how the plug-in's validity is respected elsewhere.

Both settings wrappers put the plug-in's own UI into `pnlContainer` with `DockStyle.Fill`. Neither one subscribes to the inner configuration's `ValidConfigurationChanged`. `PluginConfigurationForm` only holds the wrapper, so it never hears that the inner page changed its mind. The wrapper with the location combo, probably the menu one, has a further problem: its `IsValidConfiguration` always returns true and never asks the inner configuration. For the other wrapper, I still need a look at whether its `IsValidConfiguration` already consults `fInner`. If it doesn't, forwarding the event alone won't help there.

In each constructor, right after docking the inner interface, I'll hook `fInner.ValidConfigurationChanged` to a small handler. That handler raises the wrapper's own event with `this` as sender. I could pass the inner's `isValid` straight through, but the wrapper's own `IsValidConfiguration()` is the better value to send. That way any rule the wrapper adds on top still counts, and the event always agrees with what the method reports. I could instead have the form subscribe to the inner page, but the form doesn't know about the inner page. Keeping the wrapper as a transparent `IPluginConfiguration` is cleaner. For the location wrapper, any location is acceptable, so its `IsValidConfiguration` can simply return `fInner.IsValidConfiguration()`.

The test needs a fake own page: a `UserControl` implementing `IPluginConfiguration` that can flip its validity and raise the event. I'll wrap one in each wrapper, using a real menu plug-in and the mentions task plug-in, and build the form around each wrapper. Then I find the "Save" menu item and flip the page to invalid. At that point the wrapper should report invalid and Save should be disabled. After flipping it back, Save should be enabled again. This relies on the form enabling and disabling Save from the wrapper's event, which I should confirm in `PluginConfigurationForm`.